The two event-parsing methods in GoogleAnalyticsBridge store the split pieces of the "Category:Action:Label..." string in a local named `strArray`. The name describes the type and says nothing about the contents, so the parsing logic is harder to read than it needs to be. The same kind of vague naming appears in AnalyticsBridge, where the local holding the nullable value with a fallback of zero is called `eventValueValue`. Both locals should get names that say what they hold. Parsing, defaults and the labels that are sent must not change at all.

Both methods in GoogleAnalyticsBridge split `eventData` on `SeparatorCharArray` into a local called `strArray`. The first element becomes the category ("NoCategory" if missing) and the second the action ("NoAction" if missing). When there are more than two pieces, everything from index 2 onward is appended to a StringBuilder with no separator to form the label. In `NewEvent(string, float?)` the label defaults to the value's string form, or "NoLabel" if the value is null. When extra parts exist, the value follows them after a colon. None of that is wrong. The only problem is that `strArray` hides the meaning, since these are the parts of a colon-separated event string. I'll call it `parts`, which fits the existing comments about "parts after the second".

This is a pure rename inside each method body. Every use of the local has to change together: the category and action lookups, the `Length > 2` guard, the loop bound and the indexed append. If one is missed, the code won't compile, so the compiler catches partial edits. I am deliberately not pulling the duplicated split logic into a shared helper. Doing that would change structure, and the two methods differ in how they build the label, so it belongs in a separate piece of work.

In AnalyticsBridge, `eventValueValue` holds the value or 0 before it goes to `GA_Design.NewEvent`, while Google Analytics still gets the original nullable value. I'll rename it to `valueOrZero` and leave that split untouched. Behaviour should be identical. Any existing tests should still pass, for example that "A:B:c:d" gives the label "cd", that a missing action gives "NoAction", and that "Shop:Buy:x" with 3.5 gives "x:3.5".